On the "Остатки товаров и продуктов" screen, the negative-balance actions do nothing. These are create invoice, create invoice with cost, show goods movement and show product movement, and double-clicking a row. They are handed to a store module, and while that module is not joined the requests are silently dropped. The screen's tests hide this because they plug in a fake module that only records the calls. The wanted outcome is that each action opens the real invoice or report in a main-window tab, with the right product and stores. The tests should check exactly that, so a broken link between the screen and the store module fails loudly.

Today StoreCommonInstance.INSTANCE falls back to a private NotJoinedStoreCommon whose methods all do nothing. Callers never check for null, so if nobody assigns a module, OpenInvoice, OpenGoodsMoveReportForProduct and both OpenDetailMoveReport overloads become silent no-ops. StoreBalanceTests assigns its own StoreCommonRecorder in Open and clears it in Dispose. It then asserts on the recorder's Opened list and Calls strings. This proves only that StoreBalanceManager asked for something. It does not prove that an invoice form or report actually appears.

I am dropping the null object and making INSTANCE a plain auto-property. A missing module should then fail with an exception, not vanish. The real store module is probably assigned during application start-up, which the test's Start call goes through, so the tests no longer need the recorder or IDisposable. That needs a look: if Start does not join the module, every one of these tests will throw. That failure is the signal I want.

The assertions move to the main window's TabControl. A small Tabs helper finds it. OpenedInvoice expects the selected tab to host an IncomingInvoiceForm, takes its Value as the IncomingInvoice, and checks that the tab text equals the invoice's DocumentFullCaption. The status, store and line checks then run against the invoice as before.

For the movement actions, a helper called Opened inspects the selected tab. For a GoodsMove tab it reads the searchTextEdit text and expects the caption "Расширенный оборотный баланс". Otherwise it treats the tab as the detail movement report, reads the product from rcProduct, and expects "Отчет без названия". In both cases it reads the stores from storeSelectionControl and sorts their names. Sorting makes the old replace trick that normalised store order unnecessary, so the expected strings become "Бар,Основной".

GoodsMove loads asynchronously. Opened therefore pumps Application.DoEvents while UseWaitCursor is set, bounded by 30 seconds, and pumps once more afterwards. The movement test now checks the result after each action rather than once at the end, because each action replaces the selected tab. Before going back to the list for Лимоны, the test selects tab 0 again so the balance screen is active.

The real invoice form and reports probably depend on a product's main unit more than the recorder did. So I am giving Сахар and Лимоны the same кг MainUnit that Сливки already has. One visible effect is in the copied negative-balance text: the Лимоны line now carries кг in the unit column instead of an empty field, and the clipboard assertion has to say so. Сироп stays deleted and without a unit. The invoice-line expectations, "1 Бар Лимоны 2 0 0" and "1 Бар Лимоны 2 150 300", and the 20% VAT on the line item should hold unchanged against the real form. A separate set of tests around the store module itself, covering the documents and reports it opens, is worth having alongside this.